In the hero views, nothing in the tests checks that each hero's job icon shows up, so a blank or wrong job icon would pass unnoticed. Three places should show the right job: the hero popup opened from a shard in the bag's debris tab or from a hero in the bag's hero tab, the hero detail view, and the hero slots when preparing a war from the inheriting-resonance screen. Players use the job to tell heroes apart and to plan a team. The tests should pin the icon to each hero's own job, e.g. Sylva job 5, Lumen job 1, Ignis job 3.

Today the bag and hero tests cover counts, names, levels and compounding, but none looks at the jobType loader. The shard test clicks the debris tab, checks "数量：3/3", then goes straight to compounding. Job19 selects Sylva in HeroView only to wait for her name, and throws away the dump that comes back. The resonance test checks Ignis's level 5 in the first shareHeroList slot but not his job. A job loader with an empty url, or one keyed to the wrong hero, would pass all of these.

I'll assert on the dump that GameFixture.Click already returns, using the url the loader reports: "jobType AssetBundleGLoader url=icons/job/white/job_N". For the shard flow, before compounding I click debrisList/0/debrisItem/debrisBtn, wait for HeroInfoPopupView, check job_5 for Sylva, then close it through window/closeBtn with Engine.Click. Closing matters because the next step clicks compoundBtn on BagView, and the popup probably sits on top of it. For the legacy hero tab I add a separate test, Job11, on the same tile 10 setup: tab1 should list one hero, and clicking heroList/0/heroItem should open the popup with job_1 for Lumen. A separate test keeps that state apart from the shard test.

In Job19 I keep the dump from the container/3 click and check job_5 before moving on to tab1. The rest of the level-up flow stays as it is, and it now reuses the same variable. In the resonance test a plain Contains is not enough, because all five shareHeroList slots may have jobType loaders, and a Contains could match another hero's icon. So I use a regex in the style of the level check that sits beside it. It anchors on "shareHeroList GList items=5" and on slot 0's PreHeroItem header, crosses the nested lines lazily, and requires job_3 on a line at the child indent, with a newline at the end so job_3 can't match a prefix like job_30.

What these tests pin down: each place loads the job of the hero it actually shows, not a default or a neighbour's, and the popup opens from both bag tabs. Job numbers come from the fixture heroes, and the comments name the hero so a fixture change makes a failure easy to read. No production code changes. If an assertion fails, it means the view does not yet set the right job icon.